The UI tests answer message boxes blindly: any box that pops up gets a default answer, and a test only notices an unwanted one if it remembers to check that the returned dialog list is empty. This is why nearly every step in the relief-valve tests is wrapped in an empty-list assertion, and why other suites filter "expected" texts by hand. A box that should not appear can slip through with a wrong answer. Each test should state which boxes it expects, with their text and the answer to give. Any other box should fail the test. Modal forms should be driven the same way everywhere.

Today the relief-valve tests lean on two helpers that work differently. UiRunner.Run returns the list of dialog texts it saw, and the tests guard almost every call with Assert.Equal(new string[0], …). AddReliefValve instead goes through OutputFixture.Drive with a handler that looks for "save the new line item" and presses No through OutputFixture.Later. It returns that list, so the caller can assert it is empty. The multivalve and fire-sizing tests use OutputFixture.Drive as well, to reach frmMultivalveSelectHSPRV and frmFireSizing. The other suites pass a bare DialogResult to fx.Run, which answers any box the same way, and then sift out known texts with Unexpected filters.

That is the root problem. The answer is chosen without knowing which box is being answered, and the check for stray boxes is left to the caller. A new message box, or one answered Yes where No was meant, only shows up if an assertion happens to catch the text. I want the expectation to sit in the call itself. Whatever the runner is told to expect, it answers as told. Anything else is probably a failure inside the runner, so the empty-list assertions around plain steps become dead weight and can go.

For this file that means UiRunner.Run takes expected boxes as (text, DialogResult) pairs, and Size forwards them as trailing params. ReliefValveChecks declares its boxes up front: "Please Enter Set Pressure" answered OK, "Please enter set Pressure Greater than or equal to 15 psig." answered OK, and "Please Select Valve Model before saving the Hydroseal Configuration." answered OK. It still keeps the returned list, so it can assert on those texts. The modal forms move to one shape: a Modal built from a predicate on the form, with Modal.Later doing the work once the form is up. I could have kept OutputFixture.Drive and only tightened its handler, but then there would still be two ways to drive the UI, and the blind-answer path would stay open for anyone who reaches for it.

AddReliefValve's save prompt is conditional. It appears only when an earlier item was left unsaved, so it cannot be a hard expectation. A shared step for "give up the unsaved item", UserSteps.LetGo, covers that case. It is passed where a box may or may not come. AddReliefValve then becomes void and keeps its checks on G_iProductType being 107, on txtPreliminaryArea being empty, and on cboBrand showing Hydroseal. The 15 psig warning is asserted with Assert.NotEmpty and Assert.All, which suggests it can appear more than once. So I need to confirm that one declared expectation matches repeated boxes with the same text, rather than only the first.

Other suites must follow. The DialogResult arguments to fx.Run go, and so do the Unexpected filters and the assertions built on them where the runner now does that job. The filter in one suite drops its exclusion of the "QMTR" update text. The Cv-curve step needs its graph form left open, and it declares the "save the new line item" box answered Yes. Callers of OutputFixture.Drive and OutputFixture.Later elsewhere still need a look before those helpers can be retired.

The tests should pin down that every step runs clean with no declared boxes. They should also show that each declared message actually appears with the stated text and its given answer, and that the saved HSPRVSELECTION and HSRVSERVICECONDITION values stay what they were. What I cannot easily show from these tests alone is that an undeclared box fails. I will exercise that once by hand to be sure the runner is strict and does not quietly answer.